The report box classes in CloudReporter.ReportBoxes name their caught exception `ersl` in the decimal-parsing catch blocks. The name is unclear and differs from the usual convention. It should read as a plain, conventional exception variable, so the code is easier to read and search.

In both the Create path and the later path that reuses "the same width and leading-zero rules", the code parses a field with decimal.Parse using CultureInfo.InvariantCulture. In this file that field is data[2], and in the sibling report box it is data[1]. If parsing throws, the code catches Exception as `ersl` and passes it, along with `s`, to WriteException.ErrorLogging. What `ersl` is meant to stand for is unclear. It makes the catch blocks harder to scan, and a search for the usual `ex` name misses them.

I'll rename it to `ex` in all four catch blocks across the two report box files, so they stay consistent. This is a local rename only. The parse, the logging call and the fallback behaviour after a failed parse stay as they are. Because the variable is scoped to each catch block, nothing else has to change. No new test is needed, but the existing behaviour of logging a parse failure and continuing should still hold after the rename.